Combobox endpoints across the controllers hard-code magic ids for their special entries: -2 for "Не указано", -1 for "Все" and -3 for "Все указанные". Client filters depend on these values. They should come from one shared, named definition so they stay consistent and readable everywhere.

In LeadAcquisitionChannelController both combo actions append "Не указано" through AddNullItem with id -2 and "Все" through AddItem with id -1, each at position 0. The same literals recur across many controllers, sometimes through the extension methods and sometimes through MvcHelper. Some controllers also add "Все указанные" with -3. Comments in several places spell out what each number means, which shows how opaque the bare values are. Nothing is broken today. The risk is drift: one controller picking a different sentinel would quietly break client filtering that expects these exact ids.

I'll give the three sentinels names in a DictionaryValue type: NoneValue, AllValue and SpecifiedValue. Then I'll replace every literal with them, keeping the numeric values, positions and call shapes exactly as they are so the JSON output doesn't change. Redefining the ids would ripple into the client, so that's out of scope. The null-Data throw noted in the comment stays as is. A test should pin the constants to -2, -1 and -3, and check that a combo response still carries those ids.